When a distributed subwoofer array is set up as a column arrangement, the SGF template is generated as if it were a row arrangement. It uses the row spacing and a row orientation. Exported templates for column layouts should use column spacing and a column orientation so that they match what the user designed.

The template-building code currently hardcodes row behaviour. It takes _rowDSWOffset for every array and passes RepeatingArrayOrientation.Row when it builds each DistributedSubwooferDetail. That happens whatever Model.ArrayType is. So a ColumnDistributedSubwoofer model gets row spacing and a row repeat direction, even though a _columnDSWOffset already exists. The fix is to check once whether Model.ArrayType is ColumnDistributedSubwoofer. That one flag then chooses both the offset and the repeat orientation, so the two can never disagree.

The per-array speaker orientation is a separate setting. It still comes from a.DSWOrientation.Value and must have a value, and hasMixedOrientation is unchanged. Any array type other than column falls back to row behaviour, as before. A test should build a column model and check that each detail carries Column orientation and the column offset. It should also confirm that a row model still gets Row and the row offset.